The maintenance-form controls no longer line up with the data component and the ISasControls contract they are meant to work with. The event argument types have moved, and the interface now asks controls for a different set of members: saving a row, the field name and new-data handling, not search-view and validation-message plumbing. So the control class fails to build. I want the control to fit the reworked contract and event types while behaving exactly as before, so that forms keep loading, validating and saving through their data component.

Right now the control handles eight dcSuDataControl events (AddNew, DataRowChanged, DataViewRefresh, DeleteDone, Edit, Save, SaveDone, Validate) with handler signatures that name JalnoRen.Interfaces.DataEventArgs and JalnoRen.Interfaces.UpdateEventArgs. The new data component declares its events as EventHandler(Of DataEventArgs) and EventHandler(Of UpdateEventArgs), with the types written unqualified. Another control's Validate handler is switching from JalnoRen.DataEventArgs to plain DataEventArgs in the same way. So these types now probably resolve from the library's own namespace. The old qualified names either no longer resolve or point at types that don't match the component's events, and a Handles clause needs parameter types that the event's arguments can convert to.

The second problem is the interface mapping. Today BeforeEdit is declared as Implements ISasControls.BeforeEdit, while DataSave and DataFieldName implement nothing. The interface is being reshaped to match what the data component actually needs from a control. It drops BeforeEdit, the ValidationChange overloads, the ValidationMessage properties, the parameterised SearchDataView setter, SearchDataViewRowAdd, SearchDataRowReturned and SearchDataRow. It adds DataSave, DataFieldName, NewData and ValidateControl, the last in place of Validate. In this file that means three things. BeforeEdit stays a public overridable property but loses its Implements clause. DataSave gets Implements ISasControls.DataSave. DataFieldName gets Implements ISasControls.DataFieldName. DataSave is Overridable, so derived controls that override it are still reached through the interface, and the component can call it without knowing the concrete control type.

The third problem concerns the plain IsDate calls: in the calendar selection code and in the date branch of DataSave. Once the other pieces change, an unqualified IsDate inside this class probably no longer binds to the Visual Basic runtime function. Some member or imported name in scope most likely shadows it or makes the call ambiguous. I'll write Information.IsDate so that it binds to the runtime function explicitly. That keeps the same semantics, including the culture-dependent parsing the comments warn about, where "03/04/2020" reads differently on different machines. It also keeps the rule that any text IsDate rejects is stored as DBNull whatever AllowNulls says. I could rename or remove the clashing member instead, but it belongs to the wider contract, and qualifying the call is the smallest change that leaves behaviour alone.

There are alternatives. I could keep the old interface members and add the new ones alongside. But that would force the new data component to implement search and validation-message members it has no use for. And the other controls are already dropping those Implements clauses, so this file has to follow suit. I'll also keep the handler bodies untouched. The IgnoreAddNew, IgnoreDataRowChanged and IgnoreValidate guards and the data-group filtering stay exactly as they are.

Some things still need a look. Anything that called BeforeEdit, SearchDataRow or the validation-message members through an ISasControls reference will now fail to compile and must use the concrete type. DataSave and DataFieldName must have exactly the signatures the interface declares, a DataRow parameter and an SU.Fields type, or the Implements clauses won't bind. Any subclass that shadows rather than overrides DataSave would be skipped when the component calls through the interface.

For tests, the project should build with no ambiguity around IsDate. A save raised by the data component should reach DataSave and write the field named by DataFieldName. A date-type field with non-date text should still save as DBNull. When neither the text nor DefaultText is a date, the calendar should keep its previous selection, and a valid date should select a single day. The Validate and DataRowChanged handlers should still ignore events from other data groups where they did before.